The read-only box that shows the selected segment's name and symbol (for example "Voiced bilabial stop - b") is called ID_Label_Segment_Name, but it is a TextBox, not a Label. Its field even carries a comment warning "Despite its name, this is a TextBox". That misleads anyone reading the form code, and it misleads the UI tests that look the control up by name. Please give the control a name that matches what it is and what it shows. The form's look and behaviour must stay the same, and the tests should find it under the new name.

The designer setup creates ID_Label_Segment_Name as a new TextBox. It sets a Doulos SIL 8.25pt font, location (225, 316), size (268, 24), ReadOnly and TabIndex 68. It sets the Name property to the same string and adds the control to the form's Controls. The selection handler writes "SegmentName - Segment" into its Text. The reset path clears it. The field declaration has a summary admitting the name is wrong. The problem is naming only. Some other controls follow a type-in-name pattern, such as ID_TextBox_Copy_Text. This one breaks the pattern and needs an apologetic comment.

I could turn it into a real Label instead, but that would change how the box looks and works. A read-only TextBox lets users select and copy the name. The tests also call Find<TextBox>, so changing the type would change behaviour rather than tidy it up. Renaming to ID_TextBox_Segment_Name keeps the type and all the layout values. It also follows the neighbouring convention. The Name string matters as much as the field, because the tests look controls up by that string. So the field, the designer comment header, the Name assignment and the Controls.Add call all move together. The declaration's summary can then describe what the box shows instead of excusing its name.

Other places must change as well. The assignment in the selection handler and the clearing in reset need the new name. The three test lookups need it too: the "b" selection check, the rounded/unrounded loop and the reset check. A leftover reference to the old field would fail to compile. A leftover Find call would fail only when the tests run, so I need to update every string lookup. The tests that already exist pin down the result. After selecting "b" the box reads "Voiced bilabial stop - b", and after reset it is empty, both under the new name. I should search the project for any other use of the old name still to update.